When a document's specter is signed electronically, the Signature History window opened from the document screen never lists that signing. Opening the history should show each signing on the document's specters, with who signed and its status, so users can audit signatures.

Right now nbiSignHistory_LinkClicked only sets DocumentId on frmSignaturelogHistory and shows it. The history form probably builds its grid from the specter IDs it is given (sSPecterIDs), and those are never passed, so the signature log comes back empty. The handler has oDocDetails, whose first row holds FILE_ID, so I can call DocumentTools.GetSpecterIds for that file and collect each SPECTER_ID into a string array before opening the dialog. I'm guarding against missing details or a failed lookup (anything other than 1) by passing an empty array rather than throwing. That means no history rows, not a crash.

This ties in with the log query in Utilities, which now also returns PAGE_NO, PURPOSE, DATE, LOGIN_NAME and the file name. It also ties in with AffixStampMain recording the signer's login and signature file against the current revision's specters. A test should add a signature through nbiAddSignature_LinkClicked, then open the history. It should check that the grid has exactly one row, with the signer's LOGIN_NAME and STATUS_DESC "Active".